The timeline view has no selection bar. Users want a row of cells under the time scale headers, one cell per header of the cells' scale, that shows which slots the current selection overlaps. It should be visible by default, and users should be able to hide it. When it is hidden, its height should go back to the resource rows.

The selection bar layout calculator builds one cell per anchor header. Each cell copies the header's Interval and Resource and takes bounds spanning the header's left and right edges. Vertically, the cells fill the bar's rectangle. Nothing else is set on the cell. So when the view info's painter draws the bar, the cells carry no color schema, no appearance colors and no border flag. They would probably paint as blank or default cells, and the selected ones would not stand out. I want each cell to take the bar's ColorSchema. I'll use its Cell color as the background and CellBorderDark for the border. The selection background is SystemColors.Highlight, with the same dark border. HasLeftBorder is set so neighbouring cells stay visibly divided. Doing this in the calculator, not in the painter, keeps the appearance fixed once per layout pass.

The test should check three things with only the hour scale enabled. First, the cells' lefts line up with the date headers. Second, a 9:30–11:00 selection marks the 9 and 10 o'clock cells as selected. Third, setting Visible to false leaves SelectionBar null and moves the row up.